The built test scene does not behave like the real level in a few ways. A black enemy's blow can knock the player off the depth lane, when the 2.5D player should stay on it. The Jump clip does not reliably play from take-off to landing, on a first jump or a double jump. The creep spawners do not come into play ahead of the player when woken. The pounder appears beyond the camera's walls and outside its chase range. Modules laid far ahead fall outside the game controller's play area. All of these should match the real level.

The scene builder gives the player a Rigidbody with mass 2 and leaves every axis free. A 2.5D scene locks its player's depth, but this one does not, so a knock-back from a black enemy can push the player off z = 0, and later hits and collisions then miss. The simplest fix is to set the body's constraints to FreezePositionZ where the mass is set. Correcting z every frame in a script would be the other route, but the real scene probably relies on the physics constraint, and a constraint cannot drift. Only z is frozen. The player still has to rise and fall on y for jumps.

The Jump clip problem comes from component order. At the moment, AnimationScript1 is added before PlayerController and AnimationScript after it, and the comment says that is so AnimationScript sees a jump that has already been counted. This order is why the clip fails. Once PlayerController counts the jump, AnimationScript's re-arming comes too late. The take-off frame misses the clip, or a double jump does not restart it. If both animation scripts run before PlayerController, AnimationScript re-arms Jump first, and then the jump is counted. AnimationScript1 keeps its position ahead of PlayerController, so it still sees a charge's release before the charge is spent. I need to rewrite the comment so it no longer describes the old order.

The creep spawners are the last two in the loop, Spawner3 and the plain Spawner. They currently stand at fixed x positions, so when they wake, the player may have passed them or may still be far away. If I parent them to Spawner1, they move with it and come into play ahead of the player. To do this, Make has to take an optional parent transform, and I pass spawners[0].transform when i >= 2. spawners[0] is always made earlier in the loop, so it exists by then. One thing still to check is whether Make sets the position as local or world once there is a parent. The far values of 60 and 30 mean something different in each case.

Spawner4 is placed at 40, and that is also its default distance. The camera raises walls 15 units on either side of the player, so a pounder spawned at 40 stays outside them and outside its chase range. Moving the spawner to 8 and setting MaxDist to 8 brings the pounder inside the walls and into range. Changing only the position would not be enough, because MaxDist would still let the pounder spawn as far as 40.

The GameController trigger box is 160 long and centred at the origin. It therefore reaches only about 80 ahead, but modules are laid up to 107 units ahead. Making the box 300 long covers them with plenty of margin. The height of 80 and the depth of 60 stay as they are. I assume the first argument of Box is the length along x, as in the player's 1, 2, 1 box.

Tests should check a few things. After a black enemy's blow, the player has lost health, z is still 0 and y has settled back to about 1. Running and shooting together plays RunShoot over Run, and shooting while standing plays Shoot alone. Jump is still playing about 20 frames after a first jump and again after a double jump, and it stops once the player has landed.